Several service implementations in the commission engine backend use misspelled internal names: the unit-of-work field, the lookups integration used to fetch channel members, the helper type that groups evaluation rows per dealer, the optional element-ID flag on GetCommissionSummary, and a few local variables. The typos make the code harder to read and search, and they spread as new code copies them. I want these names spelled correctly and consistently across the services. Commission summaries, column lists, commission data and logged messages must not change in any way.

Right now GetCommissionSummary loads the visible-element EvaluationResults for a cycle transaction and schema, projects each one into a DroupingDealers row, and groups the rows by dealer. For dealer schemas with includeNonAchived it instead builds zero-amount placeholder rows from DealerCommissionDatum. Each group then becomes one CommissionSumary with per-element amounts, a status and a total. Data access goes through a field named unityOfWork. Channel members come from LopkupsIntegration. The signature ends with an optional isElemantID flag, which the doc comment says is never read. The same unityOfWork and LopkupsIntegration spellings appear in the other services, next to locals such as curentDate, dealerCommisisonResport and totalCommision.

None of this is a functional bug. The problem is that the names are wrong and there are many of them: a search for "unitOfWork" or "Lookups" misses these uses, and every new method written alongside them repeats the typo. I want each name corrected in one pass so the codebase ends up with a single spelling for each concept.

I am doing a straight rename and not adding aliases or keeping an obsolete wrapper under the old names. A forwarding property or a subclass named DroupingDealers would leave two spellings alive, which is exactly what I am trying to remove. These are internal collaborators, so a compile-time rename is cheap and the compiler finds every place I miss. I am not changing CommissionSumary, SumaryElementDetails, includeNonAchived, the Servies namespace or logged text such as "Error Mesasge". Those are probably bound to DTOs, routes or stored log content, and renaming them is a separate and riskier job.

The rename reaches beyond the method bodies. The field itself is probably declared in a shared base class or a constructor, and LopkupsIntegration is declared somewhere too. Both declarations need the new names, or nothing compiles. The DroupingDealers class declaration must become GroupingDealers. Here it appears in object initializers and also as an explicitly typed lambda parameter in several GroupBy, Select, Where and Sum calls, so each of those must change as well. The isElemantID parameter probably also appears on an interface. C# allows the implementation's parameter name to differ from the interface's, but I want them to match. I also need to check for any caller that passes it as a named argument, because that call would stop compiling.

The edge cases are mostly about leaving logic untouched. The null-or-whitespace dealer filter, schemaId.Value (which throws on null even though the first query accepts it), the rule that mixed statuses report as Calculated, and the Ordinal ordering of elements all have to stay exactly as they are. I must not fix or reorder anything while renaming. The renamed locals in the other files, such as currentDate feeding RunDateTime and totalCommission summing Amount, must keep the same expressions. Reflection or serialization by member name could break silently, so I should check whether GroupingDealers or the lookups member is ever resolved by string.

For tests, the main check is that the solution builds with no leftover references to the old spellings. Beyond that, a test should fix the behaviour of GetCommissionSummary around the rename. For a known cycle transaction and schema, it should cover both the evaluation-result path and the includeNonAchived placeholder path, and check the per-dealer element amounts, the status name, the total, and that placeholder rows total "0". GetCommissionSummaryColumns should still list Code and the Ordinal-ordered element names under the same conditions.